The test classes each keep their own private copies of the same inventory helpers: checking a tag, finding or holding an item, dropping every stack of it, placing it on the farm, and keeping the player's inventory across a test. The copies have already drifted. One restores the held slot and one does not, and the placement helpers warp to different spots. These helpers should be shared once, so that every test class behaves the same and a fix reaches all of them.

In PatchTests there are private static helpers. Carries checks whether any modData value contains a tag. Find returns the first item with a qualified id. Hold selects that item's slot. Drop nulls out every stack of an item. PlaceOnFarm warps to Farm 60 24, adds and holds the item, then places it on the first free tile of those given, returning the placed object or throwing when none fits. ToolPatchTests and InventoryPatchTests each carry near-copies with small differences. ToolPatchTests' KeepingInventory does not restore CurrentToolIndex. Its PlaceOnFarm warps to 66 24 and has no explicit throw, and InventoryPatchTests' PlaceOnFarm returns a Vector2 tile.

I'm moving these into a shared static class and importing it with `using static`, so the call sites in PatchTests stay as they are. The shared KeepingInventory takes the stricter form that also restores the held slot. PatchTests' PlaceOnFarm becomes the shared one, keeping its warp to 60 24 and its throw. ToolPatchTests really needs the player to stand at 66 24, within reach of the machine, so I keep that behaviour there under a distinct local name, PlaceWithinReach. That avoids clashing with the imported name.

Nothing in PatchTests should change behaviour, so the existing tests are the check. They need to compile against the static import and pass as before. The other classes' call sites still need a look, especially where InventoryPatchTests used the tile-returning PlaceOnFarm or its own parsnip helper.